Three helper routines in the main form (the one that pulls text out from between two markers, the one that splits a right-ascension value into the hour, minute and second spinners, and the one that builds the survey image URL) all use locals named a, b and c. The names say nothing about what the values hold, so the arithmetic is hard to check or change. In the URL builder, two of them are assigned and never read. Please give these locals meaningful names and drop the unused ones. Behaviour, including the generated URLs and file names, must stay exactly the same.

Two of the three routines share a pattern. They declare String locals a, b and c, store numbers in them as culture-formatted strings, and parse them back each time they are used. In __main_extractdata, a is the length of p1, c is the index of p1 in x, and b is the index of p2 found from c plus a onward. The result is the substring that starts at c plus a and runs up to b. In __main_decra2numval, x is divided by 15. Then a is the floored whole part, b is the remainder times 60, and c is the fractional part of b times 60. Those three values feed __main_numradeg, __main_numramin and __main_numrasec.

The roles are clear once traced, but each reader has to trace them again. So I name them for what they hold. In extractdata they become length, start and end. In decra2numval they become hours, minutes and seconds, since dividing by 15 turns degrees into hours of right ascension. The spinner field __main_numradeg still says "deg". Renaming it would ripple into the designer and event wiring, so I leave it alone and keep this change local to the methods.

__main_buildurl is the odd case. There, a and b are assigned only inside the format argument of ToString, as in (a="N4".ToLower(cul)), and nothing reads them afterward. An assignment expression evaluates to the assigned value, so passing "N4".ToLower(cul) directly gives the same "n4" format and the same culture. I drop a and b entirely rather than rename them. Giving an unused value a name would suggest it matters. c holds the optional grid query fragment that is set when __main_chkgrid is checked and joined into var__main_dssurl, so it becomes grid.

I considered going further: holding the values as int or double instead of round-tripping them through strings, or folding the repeated double.Parse expressions together. That would be cleaner. But it changes how values are formatted and parsed, for example the empty-string-to-zero fallback and the (int) casts of doubles. The goal here is readability with no change in behaviour, so I keep every expression's shape and change only identifiers. Each renamed local keeps its "" initializer and its position inside the try block, so the ShowError paths behave as before.

Nothing outside these three methods should be affected, because the names are locals. I still need to check that none of the new names (length, end, start, hours, minutes, seconds, grid) collides with a field or another local in the same scope. None of them is declared elsewhere in the lines I am touching. I also need to make sure every occurrence is replaced consistently. One missed c in the long SubString expression would still compile if another c were in scope, so I should search each method after the edit.

A test should fix the existing outputs in place. For extractdata, it should check the text between two markers, and the empty string when p1 is absent. For decra2numval, it should check the hour, minute and second values produced for a given input. For buildurl, it should check the size string under the minute and second radio options using the "n4" format, and check that "&Grid=&Gridlabels=1" appears in the URL only when the grid box is checked. Both the URL and the dss file name should match what the current code produces.